The FPS display script is hard to read. It carries unused using directives, redundant casts such as (float) on integer counters and (bool) on the guiText check, and an opaque local called num for the computed frame rate. It should be tidied to match the cleanup being applied across the GUI scripts, with no change in behaviour.

HUDFPS imports System and System.Runtime.CompilerServices, but only UnityEngine types are used in the parts I'm touching. I still need to check the rest of the file for anything from those namespaces before I drop them. The casts can go without changing anything. Dividing framesIn5Secs by the float timeInterval already promotes the int. Dividing accum by frames does the same. Unity's implicit bool conversion on guiText keeps the null/destroyed check intact. Renaming num to fps makes the threshold comparisons against 10f and 30f read plainly. The format string and the colour choices stay exactly as they are.

GUIFly and GUIBackground get the same treatment: descriptive local names, dropped base. qualifiers, dropped casts. I'm keeping to pure readability edits and not restructuring the averaging logic, so that behaviour stays identical. The main risk is a missing namespace, which would be a compile error rather than a runtime change. A test should confirm that the displayed text and the red/yellow colour thresholds are unchanged for known frame counts.